Several printing and list features of the statutory-report module have no shared support. The user's choice about the tax accountant's signature and office name on the summary sheets (合計表) is not stored. Blank-paper printing has no default footer. The individual-input tables do not follow the employees' display order. Nothing decides whether a summary sheet has anything to print. The print screens should remember the signature and office-name choices. Blank printouts should carry the product name centred in the footer. Individual entries should list in employee order. Empty summary sheets should be skipped.

This helper class already holds the PRINT_T_0_n setting keys (PRINT17, PRINT18) and a sorter for the HOUSYU1 payment records. That sorter orders the records by the recipients' display order in KJUKYU1. The callers being written for the summary sheets, blank printing and individual input need a few more of these shared pieces. Without them each caller would have to reach into DataManager and the DataSet tables itself and would repeat the same lookups.

For settings, I add keys for PRINT_T_0_7 (accountant signature), PRINT_T_0_8 (office name) and PRINT_T_0_10 (whether the colour summary appears in the list). I write them in the same style as the existing keys, with doc comments that give the value meanings. The print dialog hands back the user's choice as an int array, so I add a small writer that copies values_[0] into PRINT7 and values_[1] into PRINT8 as strings. It does nothing unless the caller marks the item as the tax-accountant item, so other option groups that share the dialog cannot overwrite these keys. I guard against a null array and against arrays shorter than two. A dialog that returns only one value then sets the signature and leaves the office name untouched.

For blank printing, the helper sets HeaderAlign to Near and FooterAlign to Center. It fills FooterText with FormBase.ProductName only when the text is empty, so a footer the user already typed is kept. It also returns early on a null HandHeaderFooter.

For ordering, I follow the HOUSYU1/KJUKYU1 sorter instead of sorting KOBETU tables by their own VIEWIDX. A KOBETU row's VIEWIDX refers to the employee's C1 and is not its own position. So I walk KSYAIN1 sorted by VIEWIDX and collect the KOBETU rows whose VIEWIDX equals that employee's C1. This has two consequences. A KOBETU row that points at no existing employee is dropped from the result. A missing "KOBETU" + no_ table would throw, so callers must pass a table number that exists. For labels, the employee-name lookup finds the KSYAIN1 row with that C1 and returns C14, or an empty string when there is no such employee.

For the summary sheets, the check maps GHAITO to HAITOU1 and GHKYJU to HIKYJU1. Every other kind, meaning the general statutory summary GHOTEI, maps to KOBETU6, TAISYK1, HOUSYU1, SIYORY1, YZRIUK1 and ASSENN1. It reports true when any of those tables exists and has at least one row, and it skips tables that are absent. The part argument (additions, corrections, voids, totals) is accepted so callers can pass it. For now the answer depends only on the kind's source tables. Whether each part needs its own row filter still needs a look against the summary-sheet printing code.

Tests should check the following. The KOBETU rows come back in KSYAIN1 VIEWIDX order and orphan rows are left out. The name lookup returns C14, or empty for an unknown C1. The choice writer ignores non-accountant calls and null arrays and handles one-element arrays. The header/footer default keeps an existing footer text and fills an empty one with the product name. The summary check returns false when all of a kind's tables are empty and true as soon as one of them has a row.